The screen-registration test in ScreenViewTests scans source folders with numbered prefixes such as "001_Secretariat/src/Secretariat/WPF", "002_Secretariat/src" and "006_MvvmCore/src". Those folders no longer match the repository layout under src/. The test should scan the real WPF, core, shared and MVVM source folders. That way it keeps catching view models that are shown through ScreenChangeMessage but never registered.

The test walks up from the working directory until it finds Secretariat.sln. Under that root it reads every XAML file in the WPF folder to collect view class names. It reads MainWindow.xaml.cs to collect the Register<...> pairs. It then looks for ScreenChangeMessage<...ViewModel> in C# sources and appends UserNotificationViewModel. Anything that is not registered is treated as a failure. All of these paths are hardcoded with the old numbered folder prefixes. Directory.GetFiles throws if a folder is missing, so a path that no longer matches makes the test fail. A worse case is a stale path that still exists: the test then checks too little and could miss unregistered screens.

I'm keeping the regexes and the comparison logic as they are and only pointing them at the current folders. WPF now lives at src/Secretariat/WPF. The view models that send screen messages are probably spread across src/Secretariat/Core, src/Secretariat/Shared and src/Mvvm/Core, so I concatenate all three. Each of these paths still needs a check against the tree, because a missing one throws. The test should still show that every shown view model has a registration.